When the server turns down a daily bonus request, the notice shows the same number twice. It should show the bonus amount where the amount belongs and the eligibility limit where the limit belongs, so players understand why they were refused and what they would receive.

The handler for "failGetDailyBonus$" splits the message on '$' and passes split[2] for both {0} and {1} of the translated template. The template is "If you have less than {1} bonus, you can receive bonus (+ {0}) once each day." A comment even records that both placeholders get split[2]. So the bonus amount and the threshold always read the same value, and the notice misreports one of them. Judging by the template, split[1] probably carries the bonus amount and split[2] the limit. I should confirm that ordering against what the server sends before fixing it.

The fix is to pass split[1] as {0} and keep split[2] as {1}, and to drop the stale comment. I am not touching the template text, so existing translations keyed on it keep matching. A test should have the scripted server send this failure with two different numbers and then assert that each number shows up in its own slot in the notice.